Calls made on behalf of another user are rejected when the context names a user group that the server cannot find, even when an administrator's session makes the call. Context validation should require only an authenticated session, plus administrator group membership for calls made on behalf of someone else.

ValidateContextOrThrow first requires an authenticated session. It then refuses a call made for another user unless the caller's session belongs to the administrators' group. Finally it looks up any non-empty authContext.UserGroupId through HelperProvider.UserGroupExists and throws an invalid-argument exception for "authContext" if the group is missing. That last check can fail an administrator's call only because a group lookup did not match. I am dropping it and keeping the other two. I am not moving it somewhere else in this method, and I am not changing how the group is resolved. The doc comment has to stop saying the context's group must exist.

HelperProvider.UserGroupExists may no longer have callers after this; that still needs a look. The authenticated-session and admin-group checks stay as they are. A test should pin down that an administrator's call carrying a context with a group id the server does not know no longer gets an invalid-argument exception. It should also show that a non-admin session calling on behalf of someone else still gets the authorization exception.